The particle-system component's public property for its GameObject is spelled `GameobjectRef`, with a lowercase "o". That clashes with Unity's `GameObject` casing and with the rest of the codebase. It should be spelled `GameObjectRef`, and every caller should be updated so the project still compiles.

The particle-system component exposes its own `gameObject` through a read-only property named `GameobjectRef`. The casing is inconsistent with Unity's `GameObject` type and reads like a typo. In this file, two loops over `particleSystems` read `target.GameobjectRef.activeInHierarchy` to skip inactive systems: one before `CheckAndUpdateBuffers` and one before `UpdateBuffers_Chain`. I'm renaming the property itself rather than adding a correctly spelled alias next to it. An alias would leave two names for the same thing, and the misspelling would keep spreading.

The rename is purely mechanical. The getter still returns `gameObject`, and both loops still skip targets whose `activeInHierarchy` is false, so behaviour doesn't change. Since C# won't compile with a stale reference, the build itself acts as the check. I still need to search the rest of the project for other uses of `GameobjectRef`, including anything that might reach it through reflection or string lookups. No new test is needed beyond confirming that inactive systems are still skipped.